The test hand-on always signs the user in as an internal headquarters clerk. That leaves no way to test the permit pages as a web (external) user working from their own office. Tests need to hand on such a user so that the external paths, such as the single trip through to its bill, can be checked.

Today HandOn builds a SessionContext with IsInternal set to true and OfficeId fixed at "HQ". It then encrypts the token into MCSToken. Every visit the tests make is therefore an internal headquarters session, and nothing the site does differently for external users can be reached. I'll add an optional webOffice parameter that defaults to null. When it is null, the context stays internal at "HQ", so existing callers keep their behaviour. When it is given, IsInternal becomes false and OfficeId becomes that office. Tying both fields to one argument keeps the combination consistent. A separate isInternal flag plus an office would allow an external user at HQ, which makes little sense.

The test helpers ClerkAtPermitDetails and SingleTripAtItsBill need to pass webOffice down. A test should then hand on an external user from some office and check that the pages reflect that, probably in what the conditions or bill page shows. It should also confirm that the default internal run is unchanged.